The example host program can only start a synchronous run ("run") or a local execution ("local"). It offers no way to exercise the library's background execution manager. I want a "background" mode, with an optional config file argument, that does the following: starts a request, keeps polling until every execution entry reports it is finished, prints each entry's state along the way, confirms that asking again afterwards reports no change, then stops the execution and prints the final result. The usage message should list this mode. Without it there is no simple end-to-end way to check the asynchronous polling behaviour from a calling host.

Today Main switches on the first argument. It handles "run" and "local". Anything else prints the usage line "run [resultType [configFile]] | local <resultFile>" and returns 2, and exceptions print their message and return 1. Nothing here talks to CIBackgroundExecutionManager, so its StartExecution / GetExecutionInfo / StopExecution cycle goes untried from the host side. I'll add a "background" case. It reads args[1] as a config file when present and passes null otherwise, returns 0, and the usage text gains "| background [configFile]".

The helper starts the execution and prints the Guid. It then loops: sleep briefly, call GetExecutionInfo with the hash of the last result it got (null on the first pass), and print the runtime type name of whatever comes back. The info is probably a CIExecutionResult only when something changed. So I keep the previous result when the returned info is some other kind, and I print entries only for a real result. The loop exits when every entry in ExecutionEntryInfos has Finished set. The entry line uses Result only for finished entries, because Result may not be meaningful before then. After the loop, asking once more with the final hash should report a non-result type, which shows that "nothing changed" is signalled correctly. Then I call StopExecution and query with a null hash to see what a stopped manager answers, and I print CurrentResult.

One edge matters. The run probably saves and closes the workspace after its last entry, and exiting the process early could cut that off. So I wait while TCAPI.Instance?.IsWorkspaceOpen is true. The null-conditional covers the case where there is no instance at all. A test should check the sequence of printed type names, and it should check that the post-finish query does not return a fresh result.